The shared list utilities still expose their most common operations under names that say nothing: getting a cursor over a list (tR3), appending everything a cursor yields (TRX), and stepping to a cell's following or preceding cell (nmQ, nmi). Code such as the port-ordering and edge-splitting logic in w2a4 is hard to read and review because of this. These operations should be callable under descriptive names like GetCursor, AddAll, Next and Previous, with behaviour left exactly as it is. Every caller across the codebase should use the readable names.

In w2a4, the code that builds an ordered edge list around a central edge now calls tR3 on the before and after lists and hands the result to TRX on the target list. The code that splits edges into lower and upper halves walks cells with nmQ. The names hide what happens: tR3 gives a cursor over the list, TRX appends every element that cursor yields, and nmQ moves to the following cell. Other files also use nmi to move to the preceding cell, for example when reading a path's second-to-last point, and edges elsewhere call FXXb to add a bend.

My plan is a pure rename: GetCursor, AddAll, Next and Previous on the list and cell types, plus AddBend on edges. I do not want to add readable wrappers and keep the old names, because two names for one operation invite drift and leave the unclear ones in circulation. Then I update every call site. In w2a4 that covers the ordered list before port positioning, the cursor reset before the spacing loop, the cell walks that fill lower and upper around central, and the before/after fill in both branches of the reverse case. Other files that walk cells or build cursors change the same way, including edge-neighbour lookups, spanning-tree assembly, overlap pruning and path-segment replacement. Any remaining callers in further files still need a search so none are missed.

Behaviour must not change. Order matters in particular: the reversed branch still feeds upper into before and lower into after. A null from Next still ends the walks, and the cell after central is still taken with Next. Tests should pin down that port order and edge splitting give the same results as before. Building cleanly is the main check that nothing still calls the old names.